The wrist watch sits too close to the wrist surface. The outward offset setting is capped at 0.045 and its floor is 0.008, so users cannot push the watch far enough out, and the low end leaves it nearly inside the arm. The allowed outward offset range should move outward, and saved preferences should keep values in the new range.

Today TeldeTecWristWatch.OutwardOffset clamps any assigned value to between .008f and .045f before storing it in _preferences. I am moving that window to .015f through .06f, so the smallest offset now keeps the watch clear of the arm and users get more room to push it out. The other offsets (FingerOffset, ForearmOffset) and WatchScale keep their clamps. One side effect is that a stored value below .015 will be raised to the new floor when it is set through this property. Whether values loaded from disk also pass through the setter still needs a look.

The StartJobTests preference round-trip test sets setting 5 to 0.04 and checks that the saved Preferences JSON reads back as 0.04. That value sits inside both ranges, so it would not show whether the new range applies. I am switching the input and the expected output to 0.05. That number is valid only under the new ceiling, so the test now fails if the old .045 limit comes back.